In the results viewer, the show/hide toggles on the toolbar and in the View menu misbehave. Choosing the assemblies item from the menu appears to do nothing: the flag flips and flips back, so neither the drawing nor the toolbar button changes. Other toggles (legend, slabs, beams, slab and beam reinforcement, punching) update their checked state, but the model window is not redrawn until something else forces a repaint. Each toggle, from the button or its menu twin, should flip its setting exactly once, keep both controls in step, and show the result on screen straight away.

Each toggle handler in Parent flips a boolean on childform, such as Showlegend, SlabShowbool, BeamShowbool, SlabRFTShowbool, BeamRFTShowbool or PunchCRSShowBool. It then copies that value into the Checked state of the toolbar button and its menu item. The comment inside ShowHideAssembliesToolStripMenuItem_Click explains why: the controls mirror the flag rather than toggling themselves. None of these handlers asks the child window to repaint, though. The flag changes, but the Geometry window keeps showing the old picture until a resize, pan or some other event invalidates it.

The assemblies case is worse. ShowHideAssembliesToolStripMenuItem_Click carries Handles AsmMenuItem.Click. The symptom, a flag that flips twice on one click, suggests another handler also lists AsmMenuItem.Click, probably the one wired to AsmButton. I still need to check that handler in the project. If that is right, one menu click runs two handlers, AsmInfobool ends up where it started, and the item looks dead. I will drop the Handles clause from ShowHideAssembliesToolStripMenuItem_Click and keep the other handler as the single owner of both the button and the menu item. That fits the pattern the other toggles use, one handler listing both controls. The alternative, removing the menu item from the other handler's list, would leave two handlers doing the same job.

For repainting, I will end each flag-flipping handler with childform.Invalidate(), after the flag and both Checked states are set. Invalidate only queues a paint, so calling it unconditionally is cheap and cannot toggle anything twice. I still need to check whether the assemblies and nodes handlers already invalidate or need the same call. The Geometry partial class is changing alongside this. Several of its menu and mouse handlers had no Handles clause and so never ran, and they now gain one. I must make sure none of those newly wired events is also wired elsewhere, or the double-fire problem comes back in a different place.

A test should pin down both behaviours. First, after clicking a toggle button and rendering the child's paint path into a bitmap, a pixel where a node sits should take the node brush colour, and before the click it should not. Second, clicking AsmMenuItem once should flip AsmInfobool exactly once and leave AsmButton.Checked equal to the flag. Clicking AsmButton afterwards should restore the original value, which proves the two controls share one toggle and neither runs twice.